A language pack SQL script whose last batch has no closing "GO" line loses that batch. UpdateSignupTemplates reports success, but the final statements are never executed. Every batch in the script should run, whether or not the file ends with GO.

ExecuteScript reads the stream line by line and appends each line to currentScript. It sends the buffer to objHCDBHandler.ExecuteNonQuery only when it reaches a line that is exactly "GO". When the loop ends, it commits the transaction right away, so anything still in the buffer is dropped. The doc comment even states that text after the last GO is never run. Script authors often leave off the trailing GO, so that behaviour is a trap. The fix is to flush the buffer after the loop and before CommitTransaction. This keeps the leftover batch inside the same transaction, so a failure there still rolls back earlier batches. I only run the leftover when its trimmed text is not empty. Otherwise a file that ends with "GO" followed by a newline would send an empty command. I also need to update the doc comment.

For the test, I'll use a script with one INSERT, then GO, then a second INSERT with no GO after it. UpdateSignupTemplates("French") should return true, and the row count should be 2, which shows that the trailing batch ran. The existing rollback test has scripts that end in GO, and it should still pass.